The image generation and image edit methods in GeminiService have a placeholder fal API key and fixed endpoint URLs written into the code. That means every deployment needs a code edit before it works. These values should come from application configuration so that each environment can supply its own key and endpoints.

Right now GenerateImageAsync and EditImageAsync each set apiKey to the literal "YOUR_FAL_API_KEY" and use a const url for the flux schnell endpoint, with the edit path adding image-to-image. Nothing runs until someone swaps in a real key in source. The class probably already has an _configuration field (likely an injected IConfiguration), so the simplest route is to read Fal:ApiKey, Fal:GenerateUrl and Fal:EditUrl from it. I'd rather do that than add a dedicated options class for just three values. The URLs stop being const and become var.

Edge case: a missing key or URL now comes back as null, where it used to be a hard-coded string. The downstream HTTP call will probably fail without a clear message, so a check for null or empty values is worth considering. The appsettings files, and possibly the constructor wiring, still need a look to confirm the keys exist. A test should verify that both methods send requests to the configured URL with the configured key.